Several test classes each keep their own private copies of the same helpers. Each one has its own way of making a game for an account that is past the guide and has signed in today, its own account lookup, its own way to read what the screen shows for an object path, and its own way to wait until some text leaves the screen. The copies have already drifted apart: some take the server lock and some don't, and their timeout messages differ. Tests should share one version of each so the behaviour is the same everywhere.

RunTests, CityTests and CharacterTests each build a game the same way. The account gets GuideDone, login_reward_day is set to 1 and login_reward_timestamp to GameServer.Now, and then a per-test change runs. The three classes name this Game, HubGame plus PastGuideSignedToday, and Game again. Account lookups also differ. CityTests locks Server.Lock around FindAccount and the other two do not. I'll keep the locked form, since the server runs alongside the test. Line is copied word for word, so it moves into GameSession as a static method. The wait helpers differ most. RunTests uses a DateTime deadline and puts the screen in its message. CharacterTests tries a fixed count of polls and puts the log in its message. I'll keep one wait-without method on GameSession that uses a Stopwatch, so wall-clock jumps can't cut it short, and that puts both the screen and Log in its message.

Veteran takes an optional change and calls it after the sign-in setup, so a test can still override those fields. The callers then need updating. RunTests.Game wraps Veteran, Number calls GameSession.Line, and the local copies go away. Calls to WaitGone and the other per-file helpers in the remaining files still need a look and a switch to the shared method. The existing tests are the real check. A new test isn't needed beyond making sure each suite still compiles and runs.